Printing from the gas table view has no test coverage, and on Mono a long table may not paginate: the column-set layout finds no visible columns. Printing should open the print dialog and preview, and lay a table with many rows across several pages.

Right now the gas table test stops after the send action, and the datalog test only covers CSV and JPG export. So nothing checks that printStripMenuItem brings up the preview. Nothing checks either that the print document paginates. The printer class builds its column sets with GetFirstColumn and GetNextColumn on the grid's visible columns. Under Mono those calls find no column, so the sets come out empty. The fix is to gather the visible columns myself and sort them by DisplayIndex. That keeps the displayed order without leaning on the unreliable enumeration.

In the test I click print and assert that a shown dialog starts with "PrintPreviewDialog". Then I grow the grid's DataTable by importing the first row a hundred times. Next I attach a PreviewPrintController to MyPrintDocument and print. The check is that GetPreviewPageInfo returns more than one page, so the multi-page path really runs. The datalog test gets the same preview check, with an OK reply set first.